When a process unit with no evaluations is opened from the start page's structure list, the process page receives every unit in the plant, not just the process's own children. It should list only the tasks that belong to that process, such as "Pintar peças" under "Pintura".

Right now, when the loaded assessment is of type Processo, the page builds a ProcessoWCM and passes it UnidadeAuxiliar.TodasUnidades. That is the whole unit collection, so the process page shows tasks from everywhere. The fix is to filter that collection to the units whose Superior equals AssessmentCarregado.OID before handing it over. I'm filtering at the call site rather than inside ProcessoWCM because the page probably uses that list as-is. I still need to check whether other callers of ProcessoWCM depend on getting the full list. If a process has no children, it now receives an empty list instead of all units. ProcessoWCM should cope with that, but it still needs a look.

In the UI test, I tap the Pintura row whose result Qtde is 0 and wait for ProcessoWCM to be on top with a non-empty Tarefas. Then I assert that the task descriptions are exactly "Pintar peças". After that I go back and confirm InicioPageWCM is on top again, so the test's later navigation steps still start from the start page.